The AI driving handler has names that are hard to read and search. The public left-side obstacle flag is misspelled as `obastacleLeft`, next to `obstacleRight`, `obstacleInFront` and the rear flags. Anyone looking for "obstacleLeft" misses it, and anyone writing it correctly gets a compile error. Two locals, `pusherthing` and `toNowDist`, also do not say what they hold. I want these names to be clear and consistent. The AI's braking, steering and obstacle detection must behave exactly as before. Other code that reads the left flag should use the correctly spelled name.

The handler keeps a set of public booleans that describe where nearby cars sit. `ProcessTriggers` resets them and then sets them from each overlapping car's local position. The steering and braking logic reads them to decide whether to brake, and whether to turn by `headOnAngleValue` or its negative. Every flag is spelled correctly except the left one, `obastacleLeft`. It is used in the field declaration, the reset in `ProcessTriggers`, the front check that only sets `obstacleInFront` when no side flag is set, the assignment when `othercar.x < -0.64`, and several conditions in the avoidance branch. The typo is harmless at runtime, but it makes the code read like it has an obstacleLeft/obstacleRight pair when searching says otherwise.

Two locals are vague as well. `pusherthing` is the squared distance moved since the last frame divided by `Time.deltaTime`. The comments already call it "the movement measure". It feeds `noPushMax` and the sharp-turn brake clamp, `Mathf.Clamp(Mathf.Abs(x * 0.4f), 0f, 0.14f)`. `toNowDist` is the normalized vector from the car to `StoredDestination`. It is used only in the dot product with `nextPath` that gives `angleBetweenWaypoints`. I am renaming them to `movementMeasure` and `toDestination`, which match what the comments say they are.

This is a pure rename, so I will not touch any arithmetic or branch structure. The odd points stay exactly as they are. `noPushMax` is set to 0.4f and then overwritten. The front flag depends on the order of colls. `lastPosition` gives a large value on the first frame. Each of those deserves its own change, and folding them in here would make a name cleanup alter how the AI drives. For the locals, scope is local, so renaming every use in the method is the whole job.

The public field needs more care. Any other script that reads or writes `obastacleLeft` will stop compiling, so I need to search the project for it, including any string-based lookups. I expect nothing else to need editing, but I have to confirm that. Renaming a public field on a MonoBehaviour also changes its serialized name. Any value stored in scenes or prefabs under the old name will not carry over. Since `ProcessTriggers` resets the flag to false before recomputing it, a stored value is probably irrelevant. For that reason I am not adding a `FormerlySerializedAs` attribute, though the inspector will show the field under its new name.

I also want every use of the left flag renamed in the same pass. That covers the `frontTriggers` expression, the front-only condition `obstacleInFront && !(obstacleLeft || obstacleRight)`, the left-only and right-only branches, and the guard in `ProcessTriggers`. A single missed occurrence would simply fail to compile, which is a clear signal, so there is no risk of a silent half-rename. The comments that describe the movement measure already fit the new local name and can stay as they are.

A test should pin down that behaviour is unchanged. For a car with the left obstacle flag set and the right flag clear, the handler should still brake by the movement measure. It should steer by `headOnAngleValue` only when the heading gap is large enough, and mirror that for the right side. A front-only obstacle should still brake without steering unless the head-on check passes. A steering angle over 0.2 should still clamp the brake to at most 0.14. Beyond that, the project compiling cleanly with no remaining reference to the misspelled name is the main check.